An order presentation object built from a source order comes out mostly empty. Its id, order id, direction, type, market name, quantity and creation time are never filled in, and the formatting factories it receives are dropped. Its limit and stop cells should show the attached orders' trigger prices, with a dash when there is none. The order list and details screens need these values to render at all.

The constructor takes `basePO`, `formattedTextFactory`, `orderDetailsFormattedTextFactory` and `userRoles`, but it only stores `_userRoles`. Everything read off the object later therefore stays at its default: `Id`, `OrderId`, `OrderDirection`, `OrderType`, `MarketName`, `Quantity`, `CreatedAt` and the private `_marketId`. `FormattedLimit` and `FormattedStop` go through `OrderDetailsFormattedTextFactory`, and that property is never assigned, so those calls fail, probably with a null reference. They also read `Limit?.OrderLevel`, but what the cells should show is the trigger price on the attached order, so I'll read `Limit?.Order?.TriggerPrice` instead.

My plan is to copy the fields from `basePO` in the constructor and assign both factory properties. I'll also give the factory implementations real `GetFormattedText` bodies. The order-details one falls back to `TextConstants.Minus` when the value is null, so a missing limit, missing order or missing trigger price all render as a dash rather than throwing. I'm adding a small `ShortTextOrDash` helper on the same null chain for short text. Because `basePO.Market` is dereferenced directly, a market-less source would still throw; I need to check whether that can happen. Tests should pin down that each copied field matches the source, and that `FormattedLimit` and `FormattedStop` show the trigger price's formatted value. They should also check that each returns the minus text when `Limit`, `Stop` or their trigger price is null.